The URL factory in the Tutor client does not build several endpoints that other parts of the client need. These include the pincode lookup, keynote resource checksums, the all-correct keynote info, exercises, answers and answer ranks, current episode labels, and lesson cards (list, unread and mark-read). It also cannot supply the lesson and tutorial CDN server lists that the courseware downloader walks through in order. Its server-type branches also need to match the values the configuration now uses. Without these, keynote download, exercises and lesson cards cannot reach the server, and the code does not build.

`InitUrl` picks the domain set by comparing `BackDoorConfig.ServerType` with `ServerTypeEnum.PressTest` for the test domain and `ServerTypeEnum.Normal` for the production domain. The server type values the rest of the project uses now read as `Dev` and `Online`, so the two branches have to compare against those. The mapping stays the same: the test-style value gets the test domain and the production value gets the production domain. I still need to check whether any other switch on `ServerTypeEnum` elsewhere names the old values.

The larger gap is the set of endpoint builders. The download agent, the exercise flow and the lesson card views all expect the factory to hand them finished URLs, and the factory has none of these yet. Every existing builder starts from `BaseUri(TutorMainServer)`, adds the service prefix and `Client`, then a path, then `CommonQueryParams`. The new ones follow the same pattern so the common parameters are never forgotten. I choose the service prefix by domain:
- `TutorStudentEpisode` for pincode, labels and lesson cards.
- `TutorKeynote` for the checksum and all-correct keynote info.
- `TutorExercise` for exercises, answers and rank.

Two inputs, the pincode and the comma-joined resource ids, go through `AppendQueryParam` rather than being pasted into the path. That way any escaping the helper applies is used, though I should confirm that it does escape. The episode getter wraps the existing student-episode getter and does not duplicate that path. One caller expects the name `FormatAllCorrentKeynoteInfoUrl`. The spelling is odd, but I keep it so the caller matches.

For the CDN lists, the downloader wants `ServerItem` entries in a fixed order. It needs to know which entry is last so that it stops falling back and reports failure. I map the existing `ResourceServers` array straight into `ServerItem`s, copying `BaseUrl` and `IsCdnServer` and setting `IsLastServer` only on the final index. Both the lesson and the tutorial lists come from the same `ResourceServers`, so there is one place to change server order.

I make the two lists properties that rebuild on each read rather than cached fields. `ResourceServers` is set inside `InitUrl`, and a copy taken earlier could hold the wrong domain's servers. The mapping uses LINQ `Select` with an index, which means importing `System.Linq`.

A few edge cases matter. An empty `ResourceServers` gives an empty array with no last server, and the downloader must cope with that. A null array would throw, so I need to check that `InitUrl` always assigns it on every server type. With one server, that entry is both first and last, which is correct.

Tests should pin down several things:
- Each builder's path suffix, and that `CommonQueryParams` plus the `pincode` or `resourceIds` parameter appear.
- The CDN list keeps the `ResourceServers` order, and only its final entry has `IsLastServer` set.
- The keynote download tests go through a local proxy, which fails the first CDN host and serves the second. They therefore rely on this ordering and on the `IsLastServer` flag to move on to the next server.